In the sync-settings update inside CloudSyncService, the snapshot taken before the change has a numbered placeholder name, `before0`. It reads like leftover scaffolding. Give it a plain name so the audit call is easy to read, and keep the behaviour exactly as it is.

The method checks the expected SyncSettingsVersion and captures SyncSettingsBody() into `before0`. It then applies the paused and schedule changes and bumps the version. Next it records a "settings.sync" audit entry with `before0` and a fresh SyncSettingsBody() as the before and after images. The trailing zero adds nothing, since the method has no other "before" variable that it needs to be told apart from. It only makes the audit call look as if there might be several snapshots. Renaming it to `before` pairs naturally with the after value computed inline.

This is a pure local rename with two uses, the declaration and the audit.Record argument. Nothing else in the method refers to it, so no other code has to change and no behaviour shifts. Existing tests that check the audit record's before and after bodies for a sync-settings update should keep passing. No new test is needed. The same tidy-up is being applied to similar numbered locals in other services.